Our prefab instantiation code still wraps each Object.Instantiate result in a redundant "as T" or explicit cast, although the generic overload already returns the prefab's type. This adds noise and can hide a null from a failed cast. Please clean these calls up across the codebase without changing behaviour.

In this file, the factory methods GenerateTextMeshOpenSans and its Corbet/Comic Sans sibling pick a TextMesh prefab based on StyleManager.useComicSansWithoutControl. They instantiate it, one at x = 1000 with identity rotation and one with no position, and then cast the result with "as TextMesh". The prefab fields are already typed TextMesh, so the generic Instantiate<T> overload is the one that resolves and it returns TextMesh directly. The "as" does nothing, and if the type ever changed it would quietly turn a mismatch into null.

I'm dropping the cast and leaving the arguments alone, so spawn position and prefab selection stay the same. The same pattern appears in many other call sites, including GameObject, ScoreRank, Circle, Triangle and PlayerStats instantiations, a ParticleEmitter cast, and a GameObject cast on .gameObject. Each one probably needs its field type checked so the generic overload is actually picked. There's no behavioural change to test. A successful compile, plus a quick check that text still spawns in the right font and position, should be enough.